The converter-launching code in the asset management processes misspells its local process variable as "convertion". Other files are getting the same kind of cleanup: vague temporaries like gtmp and tmpParent become descriptive names, and an unused constant goes away. This spot should read correctly too. It should use the correct spelling so the code is easier to read and search, and nothing about how the conversion process runs should change.

The method builds a ProcessStartInfo with a hidden, windowless setup and wraps it in a local Process named convertionProcess. It hooks an Exited handler that waits on the asynchronous stdout and stderr reads, writes both into process_output.txt next to the app path, disposes the process, logs the output, and clears m_IsCLConversionRunning. After Start it begins both ReadToEndAsync calls and only then sets EnableRaisingEvents. The misspelling is the only problem. It is local to this method, so renaming it to conversionProcess touches every use inside the method and nothing outside. The lambda captures the variable by name, so the rename has to reach inside the handler as well, including the Dispose call.

I want a pure rename, so I keep the ordering exactly as it is. Starting both pipe reads before enabling events matters, because the handler dereferences outputReading and errorReading. Reordering could let Exited fire while they are still null. The existing comment about draining both pipes stays as it is. No test needs to change for a local rename. A quick check is enough: the method still compiles, and running a conversion still produces process_output.txt and resets the running flag.